The temporary string used to build up each To address and each quoted body line in the reply/forward setup code is named `sbrInjp`. The name says nothing about what it holds, and it is out of step with neighbouring temporaries like `temphonbun`. This makes these parsing loops harder to read and maintain. Please give the variable a descriptive name that follows the same "temp…" convention, in every place it appears in these blocks. Nothing about how the To list, attachment list or quoted body is produced should change.

In the two places that set up a reply or forward, the code splits `receiveDatafwre[2]` on ";" character by character. It collects the characters into `sbrInjp`. At each separator, or at the last character, it pushes the gathered address into `listBox2` for the To field and a path built from `path` into `listBox1` for attachments. In one block the path uses "\\re\\" and in the other a plain "\\", and I keep that difference as it is. Then it resets the buffer. Further down in the first block the same variable is cleared and reused to collect each line of `tempStr`, which is prefixed with "＞" and appended to `temphonbun`. So one local does two jobs, and its name, `sbrInjp`, is unclear and gives no hint of either.

The fix is purely a rename. I'm choosing `temphyoji` because it matches `temphonbun` next to it, which makes it obvious this is a scratch buffer for text being assembled for display. I could split it into two variables, one for the address token and one for the body line, since the first block reuses it for both. But that changes the structure rather than the naming, and the request is only about readability. Keeping one variable with a better name keeps the edit mechanical and easy to check.

Every occurrence has to move together. That covers the declaration and all uses in the To-parsing loop of the first block, the reset before the body loop, and the accumulate-and-flush uses inside that loop. It also covers the declaration and uses in the second block, the one that sets `rld_flg`. Each block declares its own local, so the two renames are independent and neither clashes with anything. I should still search the rest of this method and file for any other `sbrInjp` reference, so nothing is left pointing at the old name and breaks the build.

There is no new behaviour to test. What matters is that the output stays identical. For an address string such as "a;b" and for a multi-line body, `listBox2`, `listBox1` and `temphonbun` should hold exactly what they held before. A successful compile alone does not prove no reference was missed, since a block left wholly unrenamed would still compile with its own local. A quick manual reply and forward, each with several recipients, would confirm the To and attachment lists look unchanged.